The ProxySettingsForm tests use a fake proxy on 127.0.0.1 that answers 407 without credentials and 200 once credentials are sent. On Mono the test fails: after the 407, the client sends its authenticated retry on the connection the fake proxy has already closed, so the retry never gets through. The tests need to pass the same way under Mono as on .NET.

serveProxy records each request and answers by itself. A request containing ":pwd" gets "200 OK" with body "ok", and anything else gets a 407 with a Basic challenge. Both answers send "Connection: close", and the proxy then closes the connection. Mono's HTTP client probably decides whether to keep a connection to a proxy from Proxy-Connection, not Connection. With that header missing, it treats the connection as still open and sends the authenticated retry over the socket the proxy has already dropped. The request fails, or never arrives at the listener.

I'll add "Proxy-Connection: close" to both the 407 and the 200 answers and leave "Connection: close" as it is, so each client finds the header it reads. Supporting keep-alive in the fake proxy would be the other fix, but one request per connection is simpler. It also keeps each entry in requests tied to exactly one connection. I'll extend the doc comment to say why the extra header is there, so nobody drops it as a duplicate. The existing tests should still show a credential-less request, then one containing ":pwd" that gets the 200.